On the News page, leaving via a menu item (adding a warning, adding news, or going to the news templates) and changing the filter both use transition settings that don't describe the direction of the animation. Filter changes get no transition, so the table content switches abruptly. Navigation should fade the content out, and filter changes should fade the refreshed table in, so the page feels consistent.

Today the menu click handler in News sets TransitionOn to TransitionType.Fade for the navigation items "1", "2" and "5". Those items return early without re-querying the table. The filter items "31", "32" and "33" set TransitionOn to TransitionType.None, clear the active flags, set _filter and relabel the "3" parent, then break so the re-query runs. A single undirected Fade can't tell "the content is leaving" apart from "new content is arriving", and None means a filter switch just pops. The rendering side probably needs separate fade-out and fade-in enum values to drive different animations, so I set FadeOut on the three navigation cases and FadeIn on the three filter cases. I'd rather do that than reuse Fade for everything, because the two cases sit on opposite sides of a content change.

Changing the enum means TransitionType probably needs FadeOut and FadeIn members. Wherever TransitionOn is read, and any CSS classes tied to it, needs checking. If Fade and None are dropped, other users of those values elsewhere have to be updated too. Cases "3" and "4" stay as they are. A test should check that selecting "1", "2" or "5" leaves TransitionOn as FadeOut without re-querying, and that each filter item leaves it as FadeIn with the right _filter and parent label.